When bill numbers are taken from a registered chain of number ranges, every request starts again at the first number of the first range. A second request hands out the same numbers as the first one. The reported current index also always comes from the first range. In addition, a range gives one number fewer than it holds before the next range takes over. Each request should continue after the last number already given out, use every number in each range, and report the highest number issued so far. Otherwise printed bills get duplicate numbers.

The helper keeps, per templateId plus billnoid key, a chain of BillUnit ranges. Allocation always calls GetBillNo on the first unit. GetBillNo2 then loops from Min to Max and computes the count left for the next range as count minus (Max - Min). The loop ignores Index, even though Index is meant to record the last number emitted, so every call restarts at Min. Max - Min is also one short of the range size, so the spill-over into the next range is off by one. The current-index lookup searches the chain with BillId == billnoid. Every unit in a chain shares that id, so it always returns the first unit's Index, whichever range is really in use.

I want Index to mean exactly "last number emitted". It starts at min - 1 in the constructor, the loop starts at Index + 1, and the remaining count is Max - Index. For a fresh range that gives the full size, and for a partly used range it gives what is left. A fully used range has Index equal to Max, so its loop does nothing and all of the count passes on. I still need to check that GetBillNo2 writes Index = i as it emits, further down; the whole fix depends on that. For the current-index query, the right range is the last one whose Index >= Min, because ranges fill in chain order. If none qualify, I fall back to the first range, which gives its Min - 1.

One edge case needs care. A range starting at 0 would report -1 before issuing anything, and -1 is also the "no ranges registered" result, so I should check callers for that. Tests should cover these cases: two consecutive calls return disjoint, consecutive numbers; a request that crosses a range boundary uses all of the first range before the next; an exhausted range is skipped; and the current index moves to the second range once that range starts issuing.